After I open a signal's event to edit it and then close it, the signal in the scene no longer shows its own state. It keeps the status stored in the event. The signal should go back to the state it had before the edit. Editing an event should change only the event, not the live signal.

When an event is changed, the setup overwrites myStatus with the status stored in the event's Signaldatensatz. The comment there explains why: using the event's status as the baseline means BatchEintragenEvent logs an entry only if the user picks a different status. On closing, the chosen status goes into the event, then BatchEintragenEvent runs, then WerteZurueckstellen. At that point myStatusAlt probably still holds the event's value, so WerteZurueckstellen probably restores the signal to the event's status instead of its real one. I still need to check exactly what WerteZurueckstellen reads.

The simple fix would be to stop changing the baseline. I won't do that, because BatchEintragenEvent would then log false changes. Instead I keep the signal's own status in a separate field, captured just before myStatus is overwritten. After BatchEintragenEvent has run and before WerteZurueckstellen, I copy it back into myStatusAlt. That keeps logging exactly as it is. Weiche has the same pattern and needs the same fix.

I still need to check whether the else branch, the path that is not creating an event, also restores the status correctly.

Tests should pin down two cases. A green signal whose event stores red, opened and closed without changes, writes no batch entry and is green again afterwards. Choosing yellow stores yellow in the event and logs one entry, and the signal still ends up green.